The page layout code that builds the main grid and its overflow menu is hard to read and risky to change. Row positions for the header, scrolling body, info bar and toolbar are bare numbers scattered through the constructor and the toolbar show/hide handlers. The overflow menu uses local names like `overflowmenutultip` and `tuptal` that say nothing about what they are. The goal is to make these places self-describing, in line with the naming cleanup happening across the desktop client. Visible behaviour, row layout and tap handling must not change.

Today the constructor places `_headerGrid` in row 0, `statusStrip` in row 1, `_scrollview` in row 2, `InfoBar` in the span given as left 0, right 1, top 3, bottom 4, and either `_toolBar` or `_toolGrid` in row 4. The `ChildAdded` and `ChildRemoved` handlers on `_toolGrid` also hard-code row 4. They check `rows.Count - 1 >= 4` before setting that row's height to 30 when a child appears, or to 0 when the tool grid empties. Nothing ties those two handler literals to the row where the toolbar is actually added. If someone reorders the rows, they have to find every `4` and decide which ones mean "toolbar".

I want named row indices for the rows that carry meaning: `RowIndexHeader`, `RowIndexBody`, `RowIndexInfoBar` and `RowIndexToolbar`. They go on the class next to the other layout fields. Their values must stay 0, 2, 3 and 4 so the grid renders exactly as before. Named constants read better than a comment on each literal, and they keep the handlers and the placement code in step. An enum would be heavier than needed, because the values are fed straight into `Children.Add` and the `RowDefinitions` indexer as ints.

I am deliberately leaving two literals alone. The status strip's row 1 has no other reference here, so a name buys little. The `4` in the `InfoBar` call is the exclusive bottom edge of its span, not the toolbar's row. It happens to equal `RowIndexToolbar` numerically, but swapping in that name would suggest a link that isn't real. In the handlers, the bounds check keeps its exact form, `rows.Count - 1 >= RowIndexToolbar`, so a grid with fewer row definitions is still left untouched.

In the overflow menu, `overflowmenutultip` is the transparent grid that holds the dimming black overlay and `_shadow`, and it becomes the `ScrollView` content. I'm renaming it `overflowGrid`. `tuptal` is the tap recognizer on that grid; tapping hides `_overflowMenu` and reactivates input for the current field if there is one. It becomes `overlayTap`. These are local renames only, with no change to the grid's properties, children or gesture wiring.

This sits alongside similar renames elsewhere in the client, such as `tgla` to `toggleAction`, `cna` to `AskToRetryLoadingSetup` and `Procc` to `ProcessQueue`. That is probably why it's worth doing now rather than piecemeal. Apart from the public `Procc`, all of these are private or local names, so nothing outside their own files should need updating. I should still build the whole solution to confirm that none of them was referenced elsewhere, for example by reflection or by a XAML handler name.

For verification, there is no logic change to test directly, so a check should pin down layout invariants. On a page built with key "Launcher", the toolbar should sit in the fifth row definition. On a non-launcher page with a scanner attached or key "Login", the tool grid should sit there instead. Adding a child to the tool grid should set that row's height to 30, and removing the last child should set it to 0. The overflow overlay tap should still hide the menu.